TurretInfo is hard to read. The constructor compares the test-mode flag against a throwaway local that is always true. getRepairCost uses opaque locals like convVal and num. Make this code say what it means so later maintenance is safer, without changing any behaviour.

The constructor declares a bool named test, sets it to true, and then checks Players._players.test == test. That comparison is just the flag itself, so I can test Players._players.test directly and drop the local. The outcome is the same: in test mode fullCost becomes 100. In getRepairCost, convVal holds 100 minus getLifesProc(), which is the missing life percentage. num is the upgrade wood cost when it is non-zero, otherwise the base wood cost. I am renaming them to missingLifes and woodCost. The formula, the CeilToInt rounding and the zero result when buildingMain is unset all stay exactly as they are.

I am keeping this to renames and simplification, not restructuring. TurretGate is getting the same kind of cleanup alongside it. A test should pin the repair cost at a few health levels, including full health, for both the upgrade and base wood paths. It should also check fullCost with the test flag on and off.